The charge-attack skill code is full of casts that do nothing. Effect results get cast to the type they already have, small numeric literals get cast to the parameter type they would convert to anyway, and a charge level is cast to int when passing it along. This noise makes the effect setup and spell-spawning lines long and hard to scan. It also hides the casts that really matter, such as building an animation index from a direction. I want these redundant casts gone across the charge skills, with no change in behaviour, network messages or visuals.

This file handles a charged two-handed throw. While the player aims, it moves a target marker and sends its position to the server every fourth network tick. On start it creates two effects, a small charge target and the weapon power balls. On release it spawns the throw spell instance with the charge level, the target coordinates, the weapon type and the player number. At four places in this file a cast adds nothing. The request ID 100 is written as (byte)100. Each _EffectMaster_AddEffect result is cast with "as SortedAnimated" even though a SortedAnimated is passed in. And iChargeLevel is wrapped in (int) when handed to _EntityMaster_AddSpellInstance.

Nothing is broken. The cost is readability, and the sibling charge skills have the same pattern. Some of them already call SwitchAnimation(3, ...) with a bare literal, while others write (ushort)3. I want one consistent style. A cast should then mean that a conversion really happens, as it does in (ushort)(650 + byAnimationDirection), which I keep.

I want to strip only the casts that cannot change meaning, and leave the rest alone. "as SortedAnimated" is only removable if _EffectMaster_AddEffect returns the same static type it is given. It is probably generic, but I still need to check its signature. If it returns IEffect, the build fails, so the compiler catches a mistake there. It cannot quietly turn into a null. For (byte)100, the literal is a constant in byte range, so it converts implicitly to a byte parameter. The risk is overload resolution: if SendServerRequest or SwitchAnimation has an int overload alongside the byte or ushort one, a bare literal binds to the int overload. That would silently change which method runs. I need to look at those overload sets before dropping the casts. For (int)iChargeLevel, I expect the field is already an int, which makes the cast an identity. If it were a byte or float, dropping the cast could change which overload or params binding is picked, so I need to confirm its type as well.

The same cleanup runs through the other charge files. The earth charge gets the same "as SortedAnimated" removal and drops the (float) cast on iSpellLevel inside the float array. It also simplifies the MATK computation, where one explicit float cast goes but the (float)iSpellLevel cast remains, so the arithmetic is still done in float and the result should not change. Other weapon charges lose the ushort casts on their SwitchAnimation literals and the "as" on their buff and power-ball effects. The further files that change need the same care. Where a result is assigned to an IEffect local, dropping "as" only widens the static type, which is fine.

I am deliberately not reworking the dual-cast pattern "(xRenderComponent as AnimatedRenderComponent)". That cast does real work, and merging it into a local would be a separate change. I am also leaving the comments and the network counter logic untouched.

Verification is mainly that the project builds with no new warnings and that no call switches to a different overload. As a behavioural check, the value 100 must still arrive as the request ID and the target coordinates must still be sent. The throw spell should spawn with the same charge level and target as before. The power-ball animation should still switch to frames 1, 2 and 3 and keep its passed ticks.